Two names in the quest manager misdescribe what they hold. The loop cap in quest generation is called maxItems, but it limits rounds, not tasks. The lambda in AddToQuest names each existing task "prod". A reader can easily mistake the cap for a task limit. Rename both to match what they mean, with no change in behaviour.

The generation loop counts a variable down from 20 and runs while it is above zero and activeQuest.tasks.Count is below pickCount. The comment above it already says this caps the loop at 20 rounds. Each round can add up to four tasks, and the comment notes that the count can pass pickCount before Validate trims it. So the cap counts iterations, not items. Calling it maxItems invites someone to "fix" a supposed mismatch with the task count. I'll rename it maxRounds and keep both the value 20 and the post-decrement comparison as they are.

In AddToQuest, the duplicate check compares type and identifier against each task already in activeQuest.tasks. The parameter name "prod" says nothing, so "existing" fits better. Both names are local, so nothing else in the project has to change. Nothing new needs testing. Any existing test of duplicate suppression and of the 20-round cap should still pass unchanged.